The runtime support code is inert right now. The build record always comes back empty and nothing gets saved. The effect pools hand out nothing and keep nothing. The interceptor setup forgets the values it is given and never recognises the main thread. Every CoreTelemetriaUtils call returns null or does nothing, so no telemetry record ever reaches the output.

I want all of this to work as it is meant to. A written build record should read back through Instance, and pooled effects should be reused. Telemetry records should carry the player's identity and be written out. A type whose send rate is zero should be dropped for the whole session.

Today almost every member in this file is an empty body or returns null, false or default. RuntimeBuildInformation.Instance returns null, and Read and Write do nothing. ToString and GetBuildIdStrCached return null. InterceptorInitializer.IsMainThread is always false, and Initialize drops both of its arguments. The pool extension methods neither push nor pop. The MoonEffectPools static constructor leaves every pool unassigned. In CoreTelemetriaUtils, Instance is null, the setters ignore their values and every Send method is a no-op. The fields that should carry the state (s_instance, s_mainThread, m_buildIdStr, the identity strings, s_sendRates, s_sendLevel) already exist. The work is mostly to wire them up.

For the build record, I keep the documented contract that Instance may be null when no record was written. Read returns null if the JSON file under streamingAssetsPath is missing, and otherwise deserialises it with JsonUtility. Write serialises to the same path. Instance caches only a non-null result, so it tries Read again while the cache is still null. That means a Write after an earlier null read is picked up on the next access, and the build-information test relies on exactly that. GetBuildIdStrCached fills m_buildIdStr once. ToString gives a readable summary that starts with the revision and build id. The class comment warns that BuildId and BuildNumber, and FinalBuild and finalBuild, are separate serialized fields, so the round trip must keep each pair distinct.

The interceptor captures Thread.CurrentThread in its static constructor and compares against it. That assumes the first touch of the class happens on the main thread, which is probably true but worth a look. Initialize stores Full and calls getFrame right away. For effects, ReturnToPool resets the instance before pushing it, so nothing stale leaks into the next user. GetInstance pops the most recently returned instance or falls back to CreateNewInstance. The static constructor builds each pool around an empty Stack. ClearAllDataPools clears the three revertible-data pools and leaves the revert-handle pool alone.

For telemetry, I let the Telemetria type own the queue, the per-type record pool and the JSON-lines output file under persistentDataPath. CoreTelemetriaUtils only creates it lazily and feeds it. Sampling is decided once per session: the static constructor draws s_sendLevel from UnityEngine.Random.value, and a type is sent while that level is below its rate. The rate comes from s_sendRates, or from s_defaultSendRate when the type has no entry; the default is set to 1. A rate of 0 can therefore never pass. I check this in two places. TryGetPoolData returns false with a null record, so callers skip filling one in. Send also drops the record, because a caller may build a record itself and hand it straight to Send.

Records that describe a player go through a private helper. It takes a pool record and then calls ApplyCharacterData, which copies the stored name, account, character, realm, Steam id and platform, then runs the optional hook set by SetApplyCharacterData. Measurements get a constructor that notes DateTime.UtcNow. Dispose sets Duration in seconds and sends the record. MeasureEditorOpenLayer and MeasureEditorCloseLayer return null when the type is not sent, so the existing rule about using blocks still holds. SendGameCloseData flushes after queuing its record, and OnBeforeAssemblyReload flushes as well, so queued records are not lost. InitializeTelemetria also records the session start time and fills SystemInformation, which the launch and close records use.

Tests should pin several behaviours. A written build record must read back through Instance with each field pair kept separate, a cached id string and a ToString prefix. A match result must carry the character name and realm id to the output and reach the hook, and the queue must empty after a flush. A type at rate zero must be neither handed out nor queued, while other types still are. A measured block must write its layer and a duration of at least the time spent inside it.